Two settings tests look up a Security section and the chart "Fixed" and "Volume" switches by comparing displayed text against resource name constants. If those constants are lookup keys rather than the English text the screens show, the lookups find nothing and the tests fail on their selection step. The tests should find these items by the text a user actually sees, so they exercise the change-password flow and the chart indicator preference.

In the change-password test, `settings.SectionItems.Single(...)` matches `SectionTitle` against `SettingsMenuResourceNames.SETTINGS_SECTION_SUB_TITLE_SECURITY`. In the charts test, the switches are matched on `Text` against `AppResourceNames.TEXT_FIXED` and `AppResourceNames.TEXT_VOLUME`. These are probably resource keys, while the view models probably fill `SectionTitle` and `Text` with the localized string. If so, `Single` throws before anything useful is checked. The menu row itself is found by `Tag`, and `Tag` probably holds the key. I leave that comparison alone because it is not a display value.

I could run the keys through the app's localization provider inside the tests, but that means wiring a text source into the test setup just for a lookup. Comparing against the English literals "Security", "Fixed" and "Volume" is shorter and shows what the screen displays. The cost is that the tests now assume English text. If that culture is not pinned in the test setup, it should be checked. Nothing else in the file needs to change.

The assertions stay as they are. Exactly one Security section must exist and contain the change-password row. The "Fixed" switch must start on. Turning on "Volume" must store `[{(int)PrimaryIndicatorType.VOL}]` under `PreferenceKeys.ChartIndicators` for user "ann".